During the walkthrough demo, flipping the steering side while in touch mode does not stick: the wheel ends up back on the side it started on. Choosing a control mode also throws when no ad/analytics manager exists, as in tests or scenes that lack one. Touch-mode flips in the demo should take effect once, and picking controls should work with or without the manager.

When leftRight is a touch value, the method already flips steeringFlipped and stores the new side earlier on. The IsDemo block then toggles steeringFlipped again unconditionally before it derives leftRightDemo. So a touch-mode flip in the demo is undone straight away. Only when the call comes from "Accelerometer" has nothing been toggled yet, and there the demo toggle is the one that marks touch mode and sets the side. I will guard the demo toggle with leftRight.Equals("Accelerometer") rather than remove the earlier flip, because the non-demo path still depends on it. I will also note in the comment why the touch path is skipped.

Both AddFlurryLogWithParameters calls dereference AdAndIAPManager.manager directly. I will wrap each in a null check, so a missing manager skips the analytics event while the UI update still runs. The "Source : " key stays exactly as written. The test support reset now clears the manager, so tests should cover that state. They should also check that in demo a touch flip changes the side once, that an accelerometer call flips it, and that no exception occurs without a manager.